Several popups are never opened by any game code, so the console and tests can only reach them by invoking UIManager methods directly. These are the promo, gift, earn-coins and sign-in popups, plus the OptionsPopup and OptionsState templates. I want each one openable by name through the console's open command, so that tests exercise them the way a player or tester would.

Right now GameStart registers the scenes and calls UiPrefabs.Register, and that is all. Nothing in the game ever opens EarnCoinsPopUpState, FreeGiftPopUpState, the four cross-promo popups, SignInToGameCentrePopUp, LinkToGameServicesPopUp or OptionsPopup. Tests get to them with a raw Game.Click on "UIManager.OpenPopup" and pass the name in as an argument. That reaches into the manager instead of going through an entry point the console exposes. I plan to add a loop that calls Engine.RegisterOpen for each of these names. Each lambda calls UIManager.Instance.OpenPopup with its popup name. The foreach variable is freshly scoped on each pass, so each lambda keeps its own name. OptionsState is not a popup. It is opened with UIManager.Instance.Open, so it gets its own registration.

I am registering only these names and not every prefab. Other screens are probably reachable through real buttons, and the tests should keep using those buttons. The tests switch over to Game.Open. They should check that each registered name actually shows its popup. They should also check that opening EarnCoinsPopUpState while a gift flow is underway does not show it, since the gift tests now assert exactly that.